Several enemy battle behaviours are broken. An enemy with no gauge forms can crash during form updates, and the HP gauge can index past its rate table when the rates add up to less than the current HP rate. The old target finder also picks the wrong characters. The far-range evaluator does not end up on the farthest character, and the HP evaluator favours the healthiest target instead of the weakest. Enemies should pick far and weak targets as their evaluators intend and should not throw on these HP and form edge cases. The hit-condition weight pass should also stop once the first hit is recorded.

The form update reads m_FormPrefix.Length, but that array is only assigned when hp_gauge_num is above zero, so an enemy without gauge forms probably hits a null reference there. Adding a null check to the existing early return keeps such enemies in form 1. In the gauge code, the loop over m_HpBarRate can finish with i equal to the array length when the rates sum below the current rate, and the next line then indexes out of range. I only want to do the division when i is in range. Otherwise lastRatio becomes m_HpBarRate.Length, which treats every bar as full, and the existing floor still applies afterwards. In the hit-condition weight loop, recording the first hit sets isHitCondCheckTypeFirstHitRecord and storeAllWeight and then carries on. It should break there instead of continuing.

Targeting is the bigger problem. FindTarget_Old resets score to 0 for each candidate and keeps the best score. The evaluators, however, compare each candidate against the score passed in through ref, so a fresh 0 for every candidate makes that comparison meaningless. I am changing the finder to pass one score, starting at 0, across all candidates and to keep the last candidate the evaluator accepts. Its delegate doc needs to say that, which is a change to another file. Under that contract the distance evaluator must reject a candidate when itemScore < score, so it keeps the farthest character. Its comment, which currently says it matches DamageLowRange, has to be corrected. The HP evaluator must reject when score > 0 and itemScore > score, so it keeps the lowest HP. Because of the score > 0 guard, the first candidate always passes the HP comparison.

Ties pass both checks, so the later of two equal candidates wins. This probably relies on the evaluators writing itemScore back into score, which still needs a look. Tests should cover: farthest and lowest-HP selection among three characters; that tie rule; an enemy with hp_gauge_num zero; and HP rates summing below the current rate.